The Nebulon scripted UI tests run the real game with tight frame budgets, such as 3000 or 6000 frames. On slower or busier machines they can fail before the script finishes, so they break for no real reason. The budgets should be generous enough that tests fail only when a script truly cannot complete.

In this file one helper drives the game through PLAY and back to TITLE and asserts that script.Run(6000) succeeds. The high-score test starts a second run with Run(3000). These budgets are only a safety ceiling. Run stops early once the last Then condition holds, so a bigger limit does not slow a passing test. A small one, though, turns a slow load or a long hold such as the 1500-frame PLAY press into a spurious failure. I will raise them to 30000 for the play flow, which is the longest path, and 20000 for the second run. That matches the 20000 I am using across the other test files and in the GameRunner startup check.

Edge case: a test that asserts Run returns false and that script.Frame stays under the limit needs both numbers raised together, or it stops checking early termination. Assertions on scores, gamer tags and control schemes stay the same, and only the ceilings move.